The acid pool script is hard to read and maintain. Its network branch stores the network manager in a throwaway local before fetching the team's targets. Inside the per-target damage loop, the health component is named `ball1` and the bot script is named `script`. Neither name says what the object is, and the "1" suggests a second ball that does not exist. This is part of a wider naming cleanup across the gameplay scripts. The acid behaviour must stay exactly as it is: the same targets, the same bot turning, the hard-bot self-damage exemption, and the same damage calls in networked and local games.

Today the acid script fills `targetsObjects` once at Start. In a network game it first copies `GameSingleton.NM` into a local `NM` and then calls `getTargetsObjectsForTeam((int)TEAM.FOR_WIN)`, falling back to an empty array when that returns null. The damage loop runs over those transforms. It skips missing or inactive objects, skips any ball whose `healthPoints` is at or below zero, and skips anything whose 2D distance exceeds `GamePlayOptions.acidDamageRadius`. For objects tagged "Enemy" it gets the `BaseAI` and calls `StartTurningMovement` if that has not started yet. A hard bot that is the emitter is exempt from damage. Everything else takes `damageInSecond*Time.deltaTime`, through `NetApplyDamage` in a network game and through a coroutine on `ApplyDamage` otherwise.

Nothing here is broken. The trouble is readability. `ball1` and `script` are vague, and the `NM` local adds nothing because it is used only once. The fix is pure renaming plus inlining that single use: `ball1` becomes `ball`, `script` becomes `bot`, and the manager is read straight from `GameSingleton.NM` in the expression. I am deliberately not restructuring the loop. I also leave alone the `UnityScript.Lang.Array` conversion and the behaviour noted in the comments, where targets that appear later are ignored and a missing emitter gets an unassigned view ID. Changing any of that would turn a naming pass into a behaviour change, and the comments describe those behaviours as they are.

Edge cases stay as they are. The null check on the target array remains, and so does the `emmiter==null` guard on the network path. A `BaseAI` that is missing on an "Enemy" would still throw exactly as before. I need to make sure that `ball` and `bot` do not shadow any field or outer variable in this class. I also need to make sure each rename is applied to every use inside the loop, including the `StartCoroutine` call, where both the receiver and the argument refer to the ball.

The same naming pass runs through the other scripts: `BallHealthSystem` (`taragets`, `bhr`, `bs`), `RigidAssign` and `TowerScript`. Those edits are independent of this file. A test only needs to pin down that behaviour is unchanged. An enemy bot inside the radius should start turning movement. A hard bot that is the emitter should take no damage. A target beyond the radius should take none. A live target in range should lose roughly `damageInSecond*deltaTime` in both the local and the networked paths.